In the system configuration window, the newer system types (Web, MultiLocal, DualLocal and the four Conventional types) fall through the per-type check and outdoor numbering step. They get no validation and no outdoor unit numbers. Each should be checked and numbered like the existing family it belongs to, so its output is consistent.

The Select Case on Settings.SystemType in the configuration window covers only WebBased, the EcoSolution/EcoRj pair, and the Weather/Aircon/Elev/Luna group. Web, MultiLocal, DualLocal and the Conventional types match no branch. For them the check routine never runs, and neither SetOutdoorUnitNo nor the ZoneSetting numbering does. Elsewhere these types are being mapped onto existing families. MultiLocal and DualLocal use the touch-screen rows, with the controller as their server. The Conventional types use the Compliant rows and CompliantSetting. Web uses the web-based path. I keep those same pairings here, adding each type to the matching Case, rather than writing new branches. That way each type reuses CheckTouchScreen, CheckCompliant or CheckWebBased along with its numbering call, and the window stays in step with the sheet logic.

I still need to confirm that CheckTouchScreen and CheckCompliant read ControllerSetting and CompliantSetting, and not a slot that only the legacy types fill. A test should pick each new type and assert that outdoor unit numbers are assigned. It should also assert that the matching check's errors are raised, for example an invalid touch-screen setting under DualLocal.